A tooltip opened programmatically on an element stays open until the mouse leaves that element. If the pointer never enters or leaves the element, the tooltip lingers indefinitely. It should also close on its own after the requested timeout (closeAfterMS), so stray tooltips don't clutter the UI.

Right now the helper sets toolTipTyped.IsOpen to true and attaches a self-unsubscribing MouseLeave handler. That handler is the only thing that ever closes the tooltip. The closeAfterMS value is in scope here but never used, so a tooltip that never sees a MouseLeave stays open. I'll create a DispatcherTimer with that interval, so its Tick runs on the UI thread and can touch IsOpen directly. The Tick will simply call the existing onMouseLeave, which keeps a single close path. That path stops the timer, closes the tooltip and detaches the MouseLeave handler. A one-shot Task.Delay would need marshalling back to the dispatcher, so the timer fits better.

There are edge cases. Whichever event comes first has to stop the timer so it doesn't tick again. The Tick lambda passes null event args, and onMouseLeave must never read e. If the mouse leaves after the timeout, the handler is already detached, so nothing fires twice. Tests should cover two cases: the tooltip closes after roughly closeAfterMS with no mouse movement, and it closes on mouse leave before the timeout without reopening or ticking later.